When an armour item's stats are removed from a character with Subtract set, its gear points are still added rather than taken away. Unequipping or swapping gear then inflates the gear score. Removing an item should reverse exactly what equipping it added, so totals stay correct.

In ArmourItem, the gear-points block works out totalStat plus attackAmount. For trinkets attackAmount is 0.0f; for other types it is a scaled base attack value. It always calls StatList.AddValue on StatsComponent.Stat.GearPoints, and the comment even says gear points are added when Subtract is set. So the same path that applies and removes an item's stats is not symmetric for gear points, and each remove call pushes the score up instead of down. The fix is to call StatList.SubValue with the same amount when Subtract is true, and keep AddValue otherwise. The comment also has to be updated.

I am doing this as a plain branch on Subtract rather than adding a negated amount, because that matches how StatList is used for the other stats. CorestoneItem has the same flaw in its gear-score counters: TotalFragments, NumberOfCorestones and NumberOfUnlockedStats. It needs the same treatment, including its doc comment. A test should apply and then subtract one item and check that GearPoints returns to its starting value. It should cover both a trinket and a non-trinket slot.